Several problems in the tab-cycling and number-twin code. A removed tab control cycler still answers key presses from the main form and from its controls. A twinned numeric box overwrites what the user is typing when its twin changes. The backing control of a twin can stay hidden after its tab is shown again. Upward drag-scaling is far too aggressive and ties the speed setting to the wrong mode. I want removed cyclers to stop reacting to keys, typing left alone, backing controls visible when they should be, and upward scaling matched to the gentle downward rate, with the speed setting applying in fine mode.

When a cycler is removed, the removal path only drops it from AnimationDesignForm.tabControlCyclerContainer. The constructor subscribes ctrl_KeyDownFromMainForm to the form's appKeyDownPasser, and the local controls are presumably wired to ctrl_KeyDownFromLocalControl. Nothing undoes either subscription. A removed cycler therefore keeps getting key events and stays reachable from the form. To unsubscribe I need the form at removal time, so the constructor has to keep mainForm on the instance. Then removal detaches from appKeyDownPasser, but only when the form is an AnimationDesignForm, the same test the constructor uses. It also detaches the KeyDown handler from every entry in controls. I should check that the constructor really attaches ctrl_KeyDownFromLocalControl to each control, so the two sides stay symmetric.

OnNudTwinValueChaged calls OnNudValueChanged every time a twin changes, and that pushes a value into nud while the user may be editing it. I'll skip the call when nud.ContainsFocus is true, so the box being edited wins. The other twins still follow.

The backing control is handled with backCtrl.Visible = nud.Visible. The cause is that Visible reports false whenever an ancestor is hidden, for example a tab that is not selected. Copying it writes an explicit false onto backCtrl, which then stays hidden after the tab comes back. I don't want to hide backCtrl because of an ancestor's state. So I'll hide it only when its parent is missing or visible and nud is not visible. A backCtrlHidden flag records that I did the hiding, so only those controls get restored. As written, the restore runs on the next layout pass whatever nud.Visible is then. I need to check that this matches how often that pass runs. The BringToFront call after the visibility decision stays as it is. A test should lay out a twin inside a hidden tab page, show the page, and check that backCtrl is visible.

For Scale, downward drag multiplies by 0.99 per pixel. Upward drag used 1 + 0.1 * fineTransformNavigateSpeed per pixel normally and a fixed 1.001 in fine mode. That is lopsided, and the speed factor applies in the wrong mode. I'll make normal upward scaling 1.01 per pixel, close to the inverse of 0.99. Fine mode becomes 1 + 0.01 * fineTransformNavigateSpeed, and the summary comment changes with it. A test should check that with fine mode off, 10 px up then 10 px down returns close to the start value, and that fine mode follows the speed setting.